Modifier keys from the browser are mapped wrongly in the remote desktop web service. In mouse events the Alt flag overwrites Ctrl, so Alt never reaches the session and Ctrl can be wrong. In keyboard events the Shift flag is stored as Alt, and Alt again overwrites Ctrl. Shortcuts and shifted clicks therefore misbehave. Starting a session also hands it the browser type string from the request instead of the authenticated user's data. I want each modifier to arrive as itself, and sessions to start with the signed-in user's data.

The mouse handler reads up to three modifier flags from the JSON payload and passes them to BItem.SendMouseData with shift, ctrl and alt. The first flag goes into shift and the second into ctrl. The third, read with key 129644, also goes into ctrl. So alt keeps its default, and an Alt-only event can still turn ctrl on. That looks like a copy-paste slip. The fix is to assign the third flag to alt.

The keyboard handler has the same slip on 129644, and one more. The flag under key 129616 is assigned to alt, but the mouse handler reads that same key into shift. Each KeyData entry is built from shift, ctrl and alt, so today the shift key is never set from the payload, and alt gets the shift state while the 129644 line clobbers ctrl. I am making the keyboard handler use the same key-to-variable mapping as the mouse handler: 129616 to shift, 129629 to ctrl, 129644 to alt. Two separate mappings for one set of keys is how this drifted. Aligning them is the smallest fix and keeps the wire format unchanged, so the client script does not need to change.

The session start is the other half. The code calls serv.StartSession(BrowserType), where BrowserType comes from a request value. The nearby comment already says serv.BrowserType is filled from GetBrowser, not from this value. What StartSession needs is the authenticated user's data, so I pass CurrentUserAuth._UserData instead, and I reword the comment so nobody later thinks the request value still feeds StartSession. I am not reusing the BrowserType local for anything new. Whether it is still read elsewhere in the handler needs a look, and it may become dead.

This changes StartSession's parameter type, and that lives in ServiceItem. ServiceItem is becoming a Partial class, probably so the new StartSession signature and any user-data handling can sit in a separate file. Any other callers of StartSession still need checking so they compile against the new parameter. I also need to confirm that CurrentUserAuth is always set on this path before the call, since the call now dereferences it. The branch only runs when the item is not connected, so connected items are still only marked to resend a full screen and never restarted.

Edge cases for the modifiers: a missing key leaves the variable at its default, because each read is guarded by ContainsKey. Only the target variable changes, not the guard. Combinations such as Ctrl+Alt must now keep both flags instead of collapsing to Ctrl. Shift with no Alt must no longer show up as Alt in KeyData.

A test should send mouse and keyboard JSON with each modifier set alone and in combinations. For mouse events it should check the shift, ctrl and alt that SendMouseData receives. For keyboard events it should check .shiftkey, .ctrlkey and .altkey on the KeyData. For session start it should check that StartSession receives the current user's data whatever the request's browser-type value holds.